The setup dialogs render inconsistently. Each one chooses its own button mode, and their backgrounds use the generic default skin rather than a dialog skin. This dialog's border and buttons should use the dialog skin style and the standard image-with-label-below button layout that the other setup dialogs are switching to.

Right now this dialog applies UISkinStyle.Default to _border after it sets focus to _btnShutdown. Its button helper combines ButtonMode.Fixed with TextDownside so that each label sits below its icon. The other setup dialogs (network, machine, overscan, video) are dropping their ad hoc modes such as Center, Optional, TextAndIconWithFrame and Silver in favour of the newer named modes, and they are moving their backgrounds to UISkinStyle.Dialog. If this dialog keeps the flag combination and the default skin, it will look different from the others. It will also probably stop compiling if those old enum members are being retired.

ImageWithLabelSouth expresses the same intent as Fixed | TextDownside, so I'll use it rather than rebuild the look from flags. The comment needs its wording changed so it no longer calls the mode "fixed". Nothing else changes: the Configure call, the null guard and the name registration order stay as they are. A check should confirm that every button configured here ends up in ImageWithLabelSouth and that the border receives the Dialog style.